Puzzlix can only be played with a gamepad. On a PC with no pad connected there is no way to move, press buttons or start a game, so anyone without a controller cannot get past the opening screen. When no pad is connected, the keyboard should act as player one's pad. Arrows are the D-pad, A/B/X/Y are those buttons, Enter is Start, and Page Up and Page Down are the left and right triggers.

The game's Update refreshes SharedData.settings and then switches on gameState to run the current screen. Input seems to come only from gamepad state, and SharedData.ConnectedControllers gives the number of connected pads. When that count is zero, nothing feeds input at all. I want one place, once per frame before the gameState switch, that decides whether we are keyboard-only. It should also build a pad-shaped snapshot of the keyboard. I'll store the flag in SharedData.keyboardOnly and the snapshot in SharedData.keyboardState. Screens can then use the keyboard state wherever they would read pad one. They won't need a second set of key handling scattered through every screen.

I'm filling a GamePadState2 rather than adding a separate keyboard path. That way the existing button-edge and trigger logic works on it unchanged. Each key other than Page Up and Page Down maps to ButtonState.Pressed or ButtonState.Released. Triggers are digital here, 1 while Page Up or Page Down is held and 0 otherwise, so any code that tests against a threshold below 1 should fire. The flag is recomputed every frame, so plugging a pad in mid-session hands control back to it. The SharedData fields still need adding, and the screens that read pad one probably still need to consult keyboardOnly. Tests should pin down that each mapped key produces the right pressed state. They should also check that triggers read exactly 0 or 1, and that keyboardOnly follows the controller count.